The core services still refer to the old data-type names, DataType.Real and DataType.Text, and no longer build against the reworked data-type enumeration and service namespaces. Measured parameters need to keep their single-precision (SQL real) type. That matters both when missing symbols are built as numeric ranges and when imported values are checked for conversion. Without it, that behaviour is lost and the project fails to compile.

Today this service defaults a parameter's data type to DataType.Real in two places. The first is when building missing symbols for the active group, where station parameters then take their type from KnownTables.Station. The second is in the loop over ParameterId rows, where station and sample parameters take the type from KnownTables. The conversion check then runs only when the type equals Real. The enumeration now names the SQL real type Single. In a sibling service, the string check that used Text becomes String. So I switch the default and the comparison to DataType.Single together. If I changed only the default, measured parameters would silently skip the conversion branch.

ChemicalServices.Parameters is now reached through the GALMETRA.DataManagement.Chemistry.Services namespace. That means this file needs that using, and so do the neighbouring service and chart files. Other files move from nested service namespaces to static imports of BaseServices and CoreServices. Those still need a look to confirm nothing here depends on the old nested namespaces. A test should pin down that a measured (non-station, non-sample) parameter is treated as Single and goes through the value-conversion path. It should also check that station parameters still take their type from KnownTables.